The two factory-dispatch methods in the V1_1 Convert code use throwaway local names, `w` and `x`, for the factory objects they create. The creation path uses `w` and `x`, while the splitting path uses `w` in both branches. So it is hard to tell which factory, the local `Instance` or `MessageSetup1_1Library.Instance`, a call goes through. Naming should be consistent and descriptive, matching the other SequenceSetupLibrary versions, so the branches read clearly and the code stays easy to maintain.

In the V1_1 Convert code, one method creates an instance from a type name and the other splits an array object. Both check whether a string contains "DRADEVIO.OpenAPISDK.MessageSetup1_1Library". If it does, they build the local `Instance`. Otherwise they build `MessageSetup1_1Library.Instance`. Then they call `Create(ConvertFullName(typeName))` or `Separate(obj)`. The locals are named `w` and `x` in the first method and `w` twice in the second. Reusing one name for two different types makes the branches easy to misread.

I'll rename the local-library factory to `factory` and the MessageSetup factory to `messageFactory`. The sibling Convert files for V1_2, V2_5, V4_1, V4_5 and V4_11 get the same pair of names, replacing their own `ins`, `instance`, `tmp` and `inte`, so every version reads the same. I'm keeping the branch conditions and calls exactly as they are. The conditions, the constructors and the `Create`/`Separate` calls all stay the same, so behaviour does not change. Existing tests that go through both branches of each method should pass unchanged.